In the test suite, reading back the generated CAD_Script.scr is done in several places, each with its own inline Shift-JIS read and line split. One test class already has a private helper for this, but other test classes cannot use it. The read should live in one shared place, so every test decodes and splits the script the same way.

Today a private ScriptLines helper sits in one test class. In this file, two tests do the same read by hand. One calls File.ReadAllText with shiftJis and splits on Environment.NewLine, keeping empty entries. The other calls File.ReadAllLines with shiftJis. These two do not behave the same way. ReadAllLines drops the trailing empty line and splits on any line ending. The split version keeps the final "" that the first test's expected array depends on. The second test only filters lines starting with "open", so moving it to the split form does not change what it asserts.

The base class already owns shiftJis and a helper that writes Shift-JIS files, so it is the natural home for the reader. I make ScriptLines protected there and document it, delete the private copy, and have both tests here call it. I could instead make the other class's copy visible, but that would tie the test classes to each other. There is no new behaviour to test. The existing assertions, including the trailing empty line, must still pass unchanged.